When a board is first filled, the number of starting tiles always comes from the level difficulty table's initCountPrecent. The casual and challenge modes can't set their own starting density. The starting share of colored cells should follow the active gameplay mode so each mode can tune how full a new board begins.

Right now InitBoardData clears every cell and then computes initCount as the floor of m_BoardSize.totalCount times m_LevelDiffData.initCountPrecent divided by 100. It keeps coloring random unrepeated cells until generateCount reaches that number. The percentage comes straight from the difficulty data. Because of that, whatever mode-specific logic the GameplayMgr adapter carries has no say in it. I want the adapter to own that decision. So I'll ask GameplayMgr.S.adapter.GetInitCountPrecent(m_LevelDiffData) and pass the level data in, which lets an adapter fall back to the table value or override it. I'll also update the doc comment to match. The flooring stays the same, so the 64-cell, 30% example still gives 19.

The interface method and its implementations in CasualModeAdapter and ChallengeModeAdapter still need writing. I also need to check that adapter is always set before a board initializes. A test should switch adapters, start a level, and pin the resulting colored-cell count for each mode against the expected floor.